The hotel service code no longer builds cleanly. Many places call `User.GetUser()` without qualification to read the current operator's hotel code, link code or name. These calls now resolve ambiguously, or to the wrong type, depending on which `using` directives a file has. They should refer clearly to the session user from the service's common layer, so the service compiles again. Behaviour must stay the same: a hotel or link code supplied by the caller is kept, and the session value is used only when none is supplied.

Across the `HotelService` partial files, the methods call bare `User.GetUser()` and rely on `using` directives to pick the right `User`. Several of these files import both `MELREVIO.Server.Service.Common` and `MELREVIO.Server.Models.Common`, and probably other namespaces that now expose a `User` or `Constants` as well. That makes the simple name unreliable. In this file, the hotel save, delete and link-related methods all read `HotelCode` and `LinkCode` this way. The `Models.Common` import is probably here only by habit, because nothing in these methods uses it, so I can drop it.

One option is a `using User = ...` alias in every file. Another is to spell out `MELREVIO.Server.Service.Common.User` each time, which one `UpdateHlink` call already does. I prefer `Common.User`. Inside `MELREVIO.Server.Service.Hotel.Impl`, name lookup walks outward and reaches `MELREVIO.Server.Service`, whose child namespace `Common` is found before the imported `MELREVIO.Server.Common`. So `Common.User` always means the service-layer session user, and the lines stay short. The files that also use `Constants` get an alias pointing to `MELREVIO.Server.Common.Constants`, for the same reason. The risk is that someone later adds a `Common` member under `Hotel` or `Hotel.Impl`, which would shadow this. It is worth remembering, but I don't expect it to happen.

The logic must not change. The explicit `== null` fallbacks and the `??` fallbacks keep the caller's value when it is present. The delete path still always overwrites with the session's codes. Every other partial of `HotelService` that uses the bare name needs the same edit, and the sibling SMS code that reads the current hotel should use the qualified name too. The first test is a clean compile. After that, a check should confirm that a supplied `HotelCode`/`LinkCode` survives and that a null one is filled from the session user.